In the database explorer tree, a table's right-click menu offers editing, deleting, showing data, renaming and copying the table, but there is no direct way to add one more column to an existing table. A column's right-click menu only offers deleting it, so changing a column's name, type or settings means working around the tool. Users want an "Add New Column" entry on the table's menu and an "Edit Column" entry on the column's menu, so existing tables can be grown and corrected in place without losing their data.

Right now the table node's context menu, held in `contextMenuStripNewColumn`, lists items that end with `copyTableToolStripMenuItem`. The column node's menu, `contextMenuStripEditColumn`, holds a single item, `deleteColumnToolStripMenuItem`. So once a table exists, the only column-level action is removal. Any other change goes through the whole-table paths, or outside the program. The name `contextMenuStripNewColumn` suggests this menu was meant to carry a new-column action, but it doesn't yet.

I'm adding two menu entries rather than building a separate tool window, because the explorer is already driven through node context menus. The test harness works the same way: it right-clicks a node path, picks an item by its exact text, and answers each dialog that comes up. "Add New Column" goes at the end of the table menu, after "Copy Table", and its click handler is `addNewColumnToolStripMenuItem_Click`. "Edit Column" goes first on the column menu, above "Delete Column", so the non-destructive action is the top choice; its handler is `editColumnToolStripMenuItem_Click`. Each menu grows by one 22-pixel row, so the table strip goes from 114 to 136 high and the column strip from 26 to 48. The widths stay at 163 and 154, and each new item uses the same width as its strip's other items. Both fields need declarations next to the existing menu item fields.

Beyond the designer, the code-behind needs both handlers. They should probably reuse whatever column dialog or designer rows the table designer already offers, rather than a new input path, so types, sizes, key and index flags behave the same way. The handlers must know which table or column node was clicked. I still need to check how the existing delete-column and copy-table handlers get that node. After either action, the tree has to be rebuilt so children such as "Qty (Integer)" show the new or changed column.

There are several edge cases. Adding a column whose name already exists in the table has to be refused with a message. Cancelling either dialog must leave the table unchanged. Editing a column that is the primary key or carries an index (like the `Item_IDX` index in the tests) can't silently drop the key or index. A type or size change on a table that already has rows must keep the data, or refuse clearly, not half-apply. A reserved column such as Photo or Issue_Date probably needs the same fixed type rules the designer enforces when a table is created.

Tests should use the harness with the Orders table that has two rows. Run `Menu("Tables/Orders", "Add New Column", ...)` and check that the new child appears under "Tables/Orders" and survives `Reopened()`, with both rows still present. On a column node, "Edit Column" should show the renamed or retyped column in the tree and in the reopened catalog, with the primary key still on Id. Duplicate names and cancel should each leave `Children("Tables/Orders")` unchanged, and the tests should check the text in `Messages`. The menu texts themselves have to stay exactly "Add New Column" and "Edit Column", since the harness finds items by text.